The edge-connection validator for structural elements still uses the old connection-type names: Fixed, PinnedWithRotationalRestraints, PinnedAxialRotationalFixed and InternalEdge. These sound like support conditions. The field really says where the connection sits: on the member's edge, on a subregion edge, on an opening edge, or on an internal edge. The default origin is also a corner value, not a start-of-edge value. The Excel enums are being renamed across the data-access layer. This validator has to use the new location-based values and the same "from start" origin as the other connection validators, so imported rows validate and default the same way.

The validator treats BoundaryCondition as a switch that picks which reference column applies. For files older than 2.0.0 with no value, the pre-validation step sets it to Fixed. After that, Member2D is required when the value is Fixed and cleared otherwise, from 2.0.0 on. Member2DRegion is required or cleared on PinnedWithRotationalRestraints, and Member2DOpening on PinnedAxialRotationalFixed. InternalEdge is required or cleared on InternalEdge from 2.2.0, and Edge must be at least 1 unless the type is InternalEdge, in which case Edge is nulled. Origin defaults to TopLeftCorner.

The names do not match what the rules actually mean. Each value decides which element the edge belongs to, so a support term like "Pinned…" on a region reference is misleading. The enum types are being reworked across the project. The other validators move to the new names too: Beam becomes OnBeam, GCS becomes Global, PositionInPercentage becomes Relative, and the Start and FromInitialAlignment origins become FromStart. This file has to follow or it stops compiling against the new ExcelStructuralEdgeConnectionType and ExcelOrigin.

I am doing a straight one-to-one remap. Fixed becomes OnEdge, PinnedWithRotationalRestraints becomes OnSubregionEdge, PinnedAxialRotationalFixed becomes OnOpeningEdge and InternalEdge becomes OnInternalEdge. The version gates and the require-or-clear pattern stay as they are. I considered keeping the old names as aliases, or putting a translation step in front of the validator. Both would leave two vocabularies in the code. The pairing of each value with its reference column already shows the intended meaning, so renaming in place is the clearest option. The enums array listing the three non-internal types gets the same three new values. For Origin I am using FromStart, the same default the curve-connection and line validators now use, instead of inventing an edge-specific one.

On edge cases: pre-2.0.0 rows with an empty boundary condition now become OnEdge. That is still the right choice, because Member2D is the only reference those files carry, so it stays and the region and opening stay cleared. A row that already has a value is left alone, as before. OnInternalEdge still suppresses the Edge check and nulls Edge, and the InternalEdge requirement still applies only from 2.2.0. Some comments in the file still use the old names, such as "Fixed", "PinnedWithRotationalRestraints" and "PinnedAxialRotationalFixed". They need a look so they do not contradict the code.

Outside this file, the enum definitions need to change, along with whatever maps Excel cell text to these enums. The mappers that turn the validated rows into model objects probably switch on the old values too and need the same remap. Any existing sheets or fixtures that spell the old values need checking against however the parser reads them.

Tests should pin these cases:
- A pre-2.0.0 row with a blank boundary condition ends up OnEdge and keeps Member2D.
- A 2.0.0 row with OnSubregionEdge requires Member2DRegion and clears Member2D and Member2DOpening.
- OnOpeningEdge does the same for the opening reference.
- From 2.2.0, OnInternalEdge requires InternalEdge and nulls Edge, while the other types require Edge of at least 1.
- A blank Origin defaults to FromStart.